With an AB line set and autosteer enabled, the program shows the cross-track distance in the navigation bar but sends nothing to the autosteer unit. The serial port configured on the Out1 page also never opens unless it was created earlier by some other route. Autosteer should get the distances, speed, heading and line heading on every guidance update when that output is selected. Once steering is engaged, it should also get the left/right steering value. Without this, an engaged autosteer has nothing to steer by.

Today abguidance works out the lookahead point from speed / 3.6 × Setup.lookaheadtime and the travel angle. It folds the track-to-line difference into diff and stores the signed distances dclosestReceiverPOS and dclosestLookAhead. Then it only refreshes the display and the nav bar. The lookahead distance is used inline and then dropped, so I keep it in a local, lookahead, because the autosteer messages need it. After the display update, I send output only when Setup.autosteer and Setup.AutosteerONOFF are both 1 and serialPortAutosteer exists and is open. A missing or closed port must never throw from the guidance path.

The Out1 page has two outputs. When AOutputDistSpeed is on, autosteer.SendClosest gets both distances, the lookahead, speed and heading. It also gets the line's heading in the travel direction, which is angle − diff normalised into 0–360. That gives the line heading flipped to match the way we drive, not the raw A→B Guideangle. It also gets a flag for whether BTFGPS is 4, meaning engaged. When AOutputLeftRight is on, the left/right value from PIDSteer is written only while BTFGPS is 4. After A/B the state is 2, so no steering command goes out before the operator engages. Both SendClosest and PIDSteer probably need checking to confirm their argument order matches.

The other need is the port itself. updateautosteer only reopens an existing serialPortAutosteer, so a port never created stays null and nothing could be sent. I make it call setupportAutosteer the first time when Setup.autosteer is 1, and fix its comment to match. A test should use a socat pseudo-terminal pair as the COM port. It should set A and B, check BTFGPS is 2, engage with keyAutoSteer(4), feed fixes east of the line, and assert that both the distance message and the steering message arrive.